Parsing and serialising an actuation-style record (force, volume, velocity, temperature, texture id) is unreliable. A semicolon string with fewer than eight fields throws instead of being ignored. Reading values into force and velocity element by element does not reliably set them. Converting to bytes fails because it reads a third force component that does not exist and never writes the volume. Both formats should round-trip cleanly, and short input should simply be ignored.

The string parser returns early only when there are fewer than 3 fields. It then reads 2 force values, a volume, 3 velocity values, the temperature and the texture id, which is 8 fields. Any input with 3 to 7 fields therefore runs off the end of strTab. Both parsers also fill force[i] and velocity[i] in place. That relies on those members already holding arrays of the right length, and if they are properties it may not go through their setters at all. I plan to raise the guard to 8 and assign freshly built arrays instead. This fixes the sizes at 2 and 3 and replaces the values as a whole, not by mutating whatever array was there before.

The byte writer emits _force[0], _force[1] and then _force[2]. Force only has two components, so the third read is out of range. The byte reader treats that same slot as volume, read raw rather than divided by MAX_VOLUME. So the writer should emit Convert.ToByte(_volume) there, unscaled, to match. Convert.ToByte will still throw if a value falls outside 0–255, and I'm leaving that as it is. The early-return condition in the byte reader stays as it is.

A test should check four things: a record written to bytes and read back keeps force, volume, velocity, temperature and texture id; a full eight-field string sets every field; a string with fewer fields leaves the object untouched without throwing; and the byte layout puts volume at index 2.